The Mask button in the active message view turns on the global message masker, but the text shown in the editor stays the raw message data. Patient names and other personal fields stay visible even with Mask on. Toggling the button also has no visible effect until another message is selected. When Mask is on, the displayed message should show its personal data masked, and it should update at once when the button is toggled. Masked text should not be editable, so that users cannot change a masked copy and mistake it for the real message.

Today the Mask button's CheckedChanged handler only sets GlobalMessageMasker.Instance.Enabled. The method that shows a message builds its text from message.Message.Data, unescaped when ShowDecoded is on, and, unless ShowDecoded is on, hands the original message object to editor.ShowMessage. The masker never affects that path. Going by the button tooltip, the masking probably lives in the HL7Message representation, likely its ToString. I should confirm that HL7Message.ToString applies the masker when it is enabled. Nothing redisplays the current message on a toggle either.

My plan is to compute a masked flag: the masker is enabled and the data is non-empty. When it is set, I take the text from message.HL7Message.ToString() instead of the raw Data, and I still unescape it if ShowDecoded is on. The editor then gets a fresh CachedHL7Message built from that text, the same way the decoded path already does, so edits cannot flow back into the real message. The document also becomes read-only when masked, like the decoded and XML views. I skip masking for empty data so a blank message doesn't go through the parser. The XML branch converts message.HL7Message directly; whether that output respects the masker still needs a look. In the toggle handler, after setting Enabled, I call presenter.UpdateSelection(true), which probably forces a redisplay of the current message. The early return compares the normalized text with the editor's content, and because the masked text differs from the raw text, a toggle should not be swallowed by it.

A test should show that with Mask on, the editor's text comes from the masked rendering and the document is read-only. It should also show that toggling the button refreshes the view without changing the selection, and that turning Mask off brings back the raw, editable text.